A PresetDetailItem built without a language service breaks when it is asked for the LocalizedValue of a page-order detail, because the lookup assumes a language service is always there. Such an item should instead report the page order in its own unlocalized words, for example "Right, then Down". A test should cover this.

Today the page-order branch of LocalizedValue gets the page-order strings for the orientation and pages per sheet. It then maps each one through _langService.GetItemLocalizedString with the "PageOrderCombo" key. When an item is made directly, with no language service, _langService is null and that call fails. The fix is to keep each string as it is when _langService is null, and to keep the same keys. I don't want to require a service in every constructor. An item with no translator should still describe itself, so falling back to the raw strings makes sense.

The lookup after that is unchanged. It matches Value to a key with object Equals, so the test has to box Value as the same type the keys use, which I take to be ushort, or First throws. I'll add an assertion to the existing preset test. It builds an item with the LayoutData_wNupLayout type and an OrderLRD value, then checks that the result reads "Right, then Down".